Some local variables in the training info pane have names that do not say what they hold. The label built from BaseMotivateDrain is called "byLabel", and the leader-skill placeholder text is called "faceText". This misleads anyone reading the code. The variables should be renamed to describe their contents, with no change to what the pane displays. Similar vague names in the school list pane should be cleaned up as well.

In PaneTrainingInfoScript, the training explanation builds a string that reads "ストレス：" plus BaseMotivateDrain. When the drain is negative, it is replaced with "やる気UP：" and the absolute value. That string sits in a variable named byLabel, which says nothing about motivation. Further down, in the branch of ShowLeader that enables DspLeaderSkill1Text and sets it to "-" before returning, the Text component is held in faceText. That object is a leader-skill text, not a face. I'll rename them to motivationLabel and leaderSkillText. This is purely a rename inside each local scope. The concatenation order, the "疲労度：" prefix, the full-width space and the newline before train.Explain all stay exactly as they are.

I'm not extracting helpers or restructuring the negative-drain branch. The goal is readability with zero behaviour risk, and a plain rename keeps that true. The same pass covers PaneSchoolListScript. There, tmp becomes nameText in both row-building loops, and selectedSchool becomes firstRow, because it is just the first RawSchoolScript found and not a selected one. I still need to search for any remaining uses of the old names in each scope so that nothing fails to compile. There is nothing new for a test to pin down beyond checking that the explanation text and the "-" placeholder render the same for positive, zero and negative BaseMotivateDrain.